Two problems on the signature page. First, it subscribes to the app-wide device orientation event when it is created and never lets go, so each signature page that has been closed stays alive and keeps reacting to rotations. It should only follow orientation changes while it is on screen. Second, the bitmap rotate helper only places the image correctly for a 90-degree turn. At 180 or 270 degrees the drawn image ends up outside the result bitmap, so the output is blank. Rotation should work for any multiple of 90 degrees.

Right now the constructor attaches Current_OrientationChanged to CrossDeviceOrientation.Current.OrientationChanged. That source is a process-wide singleton, so its handler list holds a reference to every page ever built. The Disappearing lambda only unlocks the orientation. I'll move the subscription into SignaturePage_Appearing and detach it in the Disappearing lambda, next to UnlockOrientation. Appearing and Disappearing come in pairs, so a page that reappears after something was pushed over it subscribes again without stacking handlers. The sketch page and the form page with the camera have the same constructor-time subscription and need the same treatment. On those pages I'll pair the subscription with Appearing and Disappearing in the same way.

In Rotate, the canvas is translated by the new width only when degrees % 180 != 0, then rotated and drawn at the origin. Worked through: at 90 degrees a point (x, y) lands at (W' − y, x), which fits. At 270 it lands at (W' + y, −x). At 180 it lands at (−x, −y). Both fall outside the bitmap, so nothing is drawn. Adding more per-angle translation branches would work, but rotating about the centres is simpler and uniform. I'll move the origin to the centre of the new bitmap, rotate, then offset by minus half the source size before drawing. That keeps the image inside for 0, 90, 180 and 270, and the width/height swap for odd multiples stays as it is. The comment needs rewriting to match.

A test should rotate a small asymmetric bitmap, such as 200x100 with a marked corner, by 90, 180 and 270. It should check the output size and that the marked pixel lands in the expected corner. Another check: after a signature page is popped, an orientation change no longer reaches it.